When the entry door opens after the room is cleared, spawners that were switched off stay off. The door should reactivate every spawner, inactive ones included, so the level's spawning resumes as intended instead of leaving parts of the level dead.

Right now AktivedAllSpawner fills SpawnerOnLife with GameObject.FindGameObjectsWithTag("Spawner"). The comment next to the call admits that this lookup skips inactive objects. So the only spawners it "activates" are ones that are already active, and any spawner that was turned off is never found. That makes the method a no-op for exactly the case it exists for. The fix is to look spawners up by component with FindObjectsOfType<Spawner>(true), which includes inactive objects, and map them to their GameObjects so the rest of the loop over SpawnerOnLife keeps working. I'm not switching to a tag lookup on some other root, because tag search can't see inactive objects at all. The outer null check on the tag search still stays in place. Whether that check still makes sense when every active spawner is off probably needs a look.

The comment at the call site has to change to say that inactive spawners are now brought back. The level test should load a level and deactivate the spawned "Spawner0(Clone)" before the door trigger. It should clear engine output after the setup step so the assertions only see the door's animation and sound. Then it should assert that the spawner is activeSelf once the door opens.